Deleting a task (section) under an objective detail in the nested grid can reload the task list for the wrong detail. This happens because the detail ID used is whichever detail was last expanded, not the one that owns the row. The deletion should act on, and refresh, the detail the task belongs to.

Right now the handler reads `ObjtDtSec_Id` from the nested row's data keys. It then takes the detail ID from `Utilities.ObjtDtId`, a shared value that is set only when a detail table is bound (in DetailTableDataBind). If the user expands two details, or the value is stale from another postback, the section is sent with an ObjtDt_Id that doesn't belong to it. The task list then reloads for the wrong detail. The row already knows its owner: `eItem.OwnerTableView.ParentItem` is the detail row. Its `ObjtDt_Id` data key is the correct value, so I read it from there. I keep setting `Utilities.ObjtDtId` in DetailTableDataBind because other code may still read it.

The same lookup appears in several handlers across the pages, and each one gets the same fix. The cast to `GridEditableItem` assumes the nested table always has a parent item. That probably holds for these detail tables. A test should expand two details, delete a task under the first-expanded one, and check that its own list is refreshed.